A failed MQTT connect in the AWS IoT MQTT client wrapper currently leaks the native client. The handle stays set, and because the constructor threw there is no object to Close, so a new connection cannot be created. Also, disposing the wrapper without first calling Close leaves the native client alive. Both paths should release the native client so the wrapper can be used again.

Right now ConnectMqtt stores the handle from CreatetMqttClient before it checks it. When MqttConnect then returns non-zero, nativeErrorAssert throws and the handle is left non-zero. The existing comment says createMqtt then refuses to run again until Close is called. The connect is reached from the constructor, though, so the caller never gets an instance to call Close on. The native client is orphaned and further connects are blocked. Dispose has a similar gap: it only zeroes the handle field and relies on Close having been called first.

I'll wrap nativeErrorAssert in try/finally so the exception still reaches the caller with its message unchanged. The finally block calls DestoryMqttClient(handle) and clears handle. Catching the error and rethrowing it would be clumsier than that. In Dispose, if handle is still non-zero, I destroy the native client before clearing the field. Close probably already zeroes handle, so calling Close and then Dispose should not destroy twice, but I should confirm that. The comments need updating too. Tests should check two things. After a failed connect, a raw MqttConnect should return -2, meaning no client is left. And after a using block that never calls Close, isMqttConnected should be false.